The generated table wrappers in the Horizons Manufacturing Suite dictionary reach the dictionary root in inconsistent ways: through `this.root`, `base.root`, or a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. The table lookup should reference the root the same way in every wrapper, so the files read alike and resolve identically.

The `HMS_WOs_BeingTransferred` wrapper caches its table lazily. When `wrappedTable` is null, it picks the global table if `formName` is null and the form-scoped table otherwise. It reaches the dictionary through `this.root`. Sibling wrappers reach it through `base.root` or the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. The three forms read differently, and the qualified one bypasses whatever `root` the wrapper type inherits. I want every wrapper to use a bare `root`. That is the simplest form, it resolves through normal member lookup, and the same text can be applied uniformly to every file in the set.

For this file, `root` probably binds to the same member `this.root` did, so behavior should not change. I still need to confirm that no local or parameter named `root` shadows it. In the files that used the Dynamics path, I need to check that a bare `root` resolves to an inherited member there too. The caching, the null-`formName` branch and the table name all stay the same. A test should confirm that both branches still return the expected table and that the build still compiles.